The receipt PDF builder in CreateReceiptPdf is hard to follow because its local variables have meaningless names. One integer named gg first counts rendered receipt lines and then becomes the page height. The list of rows is called classList2, and the total row is called customerD even though it has nothing to do with a customer. Anyone changing how the receipt is sized or laid out has to decode this first. The locals should have names that say what they hold. The generated PDF must stay exactly the same: same rows, same total row, same page size.

CreateReceiptPdf walks the Details of the first order in PendingOrdersViewModel.LastordersStatic and skips rejected items. For each remaining item it adds a PrinterTable row. It also adds a row for each modifier whose charge_amount, once its first two characters are stripped, is above zero. Along the way it bumps the counter gg once per row and once more when the item or modifier name is longer than 18 characters. After the loop, gg is turned into pixels. If it is 7 or less it becomes 800 plus Settings.height. Otherwise the excess over 7 is multiplied by 55 and added to that same base. The result is passed to SizeF as the page height.

The variable names hide this. gg holds two quantities in turn, classList2 suggests a leftover, and customerD is actually the "Total Amount :" row. I am renaming the locals only: the list becomes receiptRows and the final row becomes totalRow. For gg I choose pageHeight, because that is what the value feeds into. That fits the last use but not the counting phase. The cleaner option would be two variables, a line count and a computed height. That touches the arithmetic, though, and I want this to be a rename with zero behaviour risk. I keep the single variable and accept that it holds a line count until the conversion step.

Nothing in the control flow changes. The threshold 7, the 55 per extra line, the base of 800 plus Settings.height, the order in which the total row is appended after the size is computed, and the dataTable assignment all stay as they are. The names are local, so no other code depends on them. The rest of the method still needs a look for any later reference to the old names, so the rename is complete across the whole method and not just the opening part.

A test worth having builds a receipt with seven or fewer counted lines and one with more, then asserts the page height. It should also assert that the last row is the "Total Amount :" row carrying total_grand. A name longer than 18 characters should count as two lines.